Once a player passes as many boss stages or five-stage groups as there are boss or office sprites, the GameManager indexes past the end of its sprite lists and the game breaks. It should reuse the sprites from the start so play can continue indefinitely.

Right now GameManager picks the background with officeSprites[(crtLevel - 1) / 5] and the boss with bosseSprites[crtLevel/5 - 1]. Both indexes grow without bound as crtLevel rises. The only thing keeping them in range is the assumption in the comment that the lists are long enough. Reaching a later world or boss therefore goes out of range. I'll wrap both indexes modulo the list's Count so they cycle back to the first entry. I could clamp to the last sprite instead, but cycling keeps some variety and matches the wording "start over". An empty list would still fail, and I'm not handling that case.

For the test I need to swap in short sprite lists at runtime. That means Player.Set has to become public. Using one boss sprite and two office sprites, stage 2-Boss should show boss1 with office2, and then 3-1 should show the necktie with office1. That pins down the wraparound for both lists.